In the routine that starts a fallback application when Acrobat Reader is missing, the local variables have names like appTest, param2 and pathAppTest. These read like leftovers from testing and do not say what they hold. I want names that describe their roles: the application to launch, its arguments and its resolved path. Readers and maintainers of the launch and logging logic should not have to guess. Behaviour must not change.

Right now the method reads "app" and "param" from the configuration through AppParams into appTest and param2. It returns early with a trace if the app value is empty. Otherwise it combines the value with dirExe into pathAppTest, starts the process with param2 as arguments, logs the start and waits for exit. The catch block logs appTest along with the exception message. None of these names says what the value is. "Test" suggests something temporary, and "param2" suggests a missing first parameter. I'll rename them to appToStart, appArguments and appToStartPath. That matches what the code does: it starts an application with arguments at a resolved path. Other files in this effort get the same treatment, with names like tableName and param.

This is a pure rename, so the logic stays the same. The configuration keys "app" and "param" stay as they are, and so does the format of the log messages. Only the interpolated variables change. The nearby comment names the variable that the catch block logs, so it has to say appToStart to stay accurate. I should check that no other use of the old names remains in the method, or the build breaks. The only test worth having is one that confirms behaviour is unchanged. An empty "app" value should produce the early-return trace, and a configured app should be started with its arguments.